Several members of the ExtensionsViewModel code and its neighbours use cryptic or misleading names. Examples are the parameters `d` and `p`, a lambda argument called `asTask` that actually receives an IAsyncResult, a loop flag named `lupe`, a variable `whiteListedVM` that holds blacklist entries, and a needless `@extension` prefix. Readers have to decode each one, and the misleading ones invite mistakes when someone edits the code later. These should be renamed so each name says what the thing is. Behaviour must stay exactly the same.

In this view model, `AssignStringFromRemoteFile` takes a `SendOrPostCallback` named `d` and hands it to `context.Post` along with the response. `NotifyPropertyChanged` takes `p` and wraps it in `PropertyChangedEventArgs`, so it is clearly a property name. The request-stream lambda passed to `BeginGetRequestStream` names its argument `asTask`. That is wrong: the argument is the IAsyncResult that `EndGetRequestStream` consumes, and nothing about it is a Task. I'll rename these to `callback`, `propertyName` and `asyncResult`, and update the XML `param` tags so the documentation stays accurate. A stale `param` name would probably also trigger a documentation warning.

The same cleanup touches related files. The serializer loop flag `lupe` becomes `running`. In MainPage, the variable that collects blacklist entries is called `whiteListedVM`, which says the opposite of what it holds, so it becomes `blackListedVM`. `ShouldShowExtension` and `ShouldDisplayExtensionContent` write `@extension`. `extension` is not a C# keyword, so the verbatim prefix does nothing. Dropping it changes no semantics.

I'm deliberately not touching logic I notice along the way, such as the redundant `extension != null` check in `ShouldShowExtension` or the way `NotifyPropertyChanged` reads `PropertyChanged` twice. Mixing behavioural edits into a rename-only change would make review harder. All renamed items are private members, locals or lambda parameters, so no external callers need updating. Named-argument call sites are the one exception, and I'll still check for any of those before renaming. There is nothing new to test. I'll rely on a clean build and the existing tests to show the behaviour is unchanged. The main thing to get right is that every use inside each method is renamed together.